The scripted test host's "tap" reaches a button even while its collider is switched off, which a real touch never could. So scripts can close the gameplay tutorial or open pop-ups earlier than a player can, and tests pass on flows that can't happen. Taps should respect disabled colliders, and the scripts should follow real timing.

Today the host's tap finds the object by name and sends it "select" whenever it is active, whatever state its collider is in. I'll make it refuse and print "can't touch …: its collider is off" when the object has a collider that is disabled. Objects with no collider still get the message. The trouble is that the scripts then start failing. In the infinite-mode test here, "touch; wait 70; tap bt_closeMeGameplay" probably lands before the close button's collider comes on. The tutorial would stay open, and the run would likely never reach sc_debrief or record a nonzero bestDistanceInfinite.

I'd rather give the scripts a realistic delay than have tap quietly wait for the collider to turn on. A hidden wait would bury exactly the timing the tests ought to spell out. So the 70-frame gap becomes 100 here. The same gap changes in HostRun.strongRun and in the run scripts of the run and shop tests, and the unlock test needs a wait before bt_showUnlock. This test should still show no exception, reach sc_debrief, and save a bestDistanceInfinite starting with a digit from 1 to 9.